The glare rating grid chart still renders when none of its observers has valid glare ratings. The result is an empty or meaningless picture, and the caller gets no warning. The chart should say it is unavailable in that case, and validation should fail with a clear message, the same way other charts handle missing data.

Right now the grid chart uses the base behaviour for IsAvailable and ValidateAndThrow, so nothing checks the observers before Create runs. The grid scales every observer against the largest valid glare rating. If no observer can be drawn, there is no sensible scale, and only an empty canvas comes out. The base class already has CanBeDrawn, which tells whether an observer has usable ratings. The grid only needs one drawable observer, so the check is Observers.Any(CanBeDrawn) and not All. The invalid observers can still be skipped while drawing.

I'm overriding both methods. IsAvailable sends a Warning through MsgHandler and returns false. ValidateAndThrow throws a PhotometrySuiteException naming the Observers setting. The point chart gets the same pair, checking its single Observer. An empty observer list should also count as unavailable, and Any handles that. A test should build an observer with IsValid false and check that IsAvailable is false and that validation throws. Setting IsValid to true should then make the chart available.